The tests for expert reviews and project listings only check what an ordinary user sees, such as their own review records and their own projects. Nothing checks that an administrator account can see records that other users created. Admin-wide visibility is expected behaviour, so it needs tests to catch a regression where admins see only their own rows.

Right now GETEXPERPS(login) is checked to return exactly c1 for the test's login, and to throw NullReferenceException for an unknown login. GET_TXM(user) is checked to return bare and project, and to throw for -1. Every case is a user looking at their own data. I want the admin path covered as well. The admin comes from ProjDb.User(1, ProjDb.Tag("管理")): the id is 1 and the name carries the "管理" tag. Given that admin, GETEXPERPS should include c2, a review that is not in the regular user's result. GET_TXM should include bare, a project created for the ordinary user. I add a matching check in the sibling project test, where GetAllProjectinfo(1) should contain id.

I use Assert.Contains rather than Assert.Equal. An admin listing probably spans the whole shared test database, so an exact set would be brittle. For GETEXPERPS I pass the login form "u" plus the id, which matches how the existing login is built. GET_TXM takes the numeric id. I still need to confirm how the business layer decides someone is an admin, whether by the id 1, the role, or the name. These assertions should fail if that logic narrows admins to their own records.